In the profile band layout code, the readers that fetch which row a label band sits on (the chainage, elevation and slope label bands) are all called through a generic `GetCount` accessor. That name suggests a count of items, but each call actually returns the label row index from the profile style. This makes the offset calculations hard to follow and easy to misuse. Each call should use an accessor named for the index it returns, matching the descriptive names used elsewhere in the project. Layout results must not change.

For each enabled band, the code reads a value from the profile style, adds a resource constant and stores the sum in `rows`. That value then drives the band's vertical offset. The first band uses rows times rowHeight plus band-height terms. The slope bands use a threshold branch that stacks fixed multiples of row and band height. The readers involved are `ProfileChainageLabelIndexReader`, `ProfileElevationLabelIndexReader`, `ProfileStyleSlopeIndexReader` and `ProfileSlopeLabelIndexReader`. All four are called through `GetCount`. Their own class names already say they read a label index, so the accessor name contradicts the class. Anyone reading `GetCount(...) + constant` would reasonably take it for an item count.

The fix is to call each reader through a name that says what it returns. That means `GetChainageLabelIndex` for the chainage band and `GetElevationLabelIndex` for the elevation band. Both slope readers get `GetSlopeLabelIndex`, since both serve slope label bands. One alternative is to leave `GetCount` and rely on the surrounding comments. I don't want that, because the comments describe the depth formula, not the meaning of the input. Another option is a single shared name across every reader. That would lose the per-band meaning the rest of the project seems to be moving towards. Similar renames are happening in other code, for example `GetMode` becoming `GetClassCount` and `GetTin` becoming `GetGuid`.

This must be a pure rename. The arguments stay the same, `StaticHolder1243.GetStyle(profile)` plus the same constants 113936, 114052, 114168 and 114304. The offset expressions and thresholds are untouched. So `rows`, and every offset computed from it, should come out bit-for-bit the same. The reader declarations have to expose these names, or these call sites won't compile. I still need to check each reader's definition and search for any other `GetCount` callers on these four types, so none is left half-renamed. The two slope readers are separate types, so each needs its own member under the shared name.

For testing, I would pin down the computed band offsets for a few representative styles. That includes a slope row value on each side of the threshold read from 114308 and its counterpart in the other slope block. The offsets should match what the layout produced before the rename. A simple compile check also confirms that no caller still refers to the old accessor on these readers.